The Splash class repeats the same three-step pattern every time it talks to the sound or ads manager: find the named object, fetch its component into a throwaway local, then call one method. The locals (backButtonManager, gmad, soundcontroller, sc, Sc) add noise and are named inconsistently. The other scene scripts have the same clutter. I want every one of these lookups to read as a single plain statement across these scripts, so the scripts are easier to scan and keep consistent. The lookups and calls should stay exactly as they are.

Right now, in Start, SoundCheck, the sound toggle, buttonmethod, the rate-us handler and MoreGame, Splash calls GameObject.Find with "ADs" or "SOUND" and stores the result in a local. It then calls GetComponent for GoogleMobileAdsDemoScript or SoundManager, stores that in a second local, and calls one method such as ShowBannerAds, SplashAreaStop, SplashAreaPlay, buttonplay, RateUsLink or MoreGamesLink. Neither local is used again. The same block appears in both branches of each if/else, and only the final method changes.

I'm going to chain the find, the component fetch and the call into one expression at each site. The calls, their order and their timing stay the same. In Start, ShowBannerAds still runs before SoundCheck. Each branch still toggles the SoundOn and SoundOff images before it touches the manager, and the toggle's branches still set PlayArea_Sound first.

The code suggests another route: look both managers up once, in Awake or Start, and keep them in fields. PoliceCar_2 already keeps SoundManager in SM. I'm not doing that here. A cached reference moves the lookup to a different moment than the call. Whether "SOUND" and "ADs" exist at that moment, and are still the same objects later, depends on scene setup I'd need to check first. Keeping the lookup at the call site leaves behavior identical, and this change is about readability only. The one place that already uses a field, SM in PoliceCar_2, keeps the field and just drops the redundant local before it.

As for edge cases, the chained form handles a missing object exactly like the current code. If Find returns null, the next step throws at the same statement, and a missing component fails on the method call as before. Nothing gets more or less tolerant. Adding null handling would be a separate change with its own decisions. The comment in Start about needing a live "ADs" object stays accurate. In ChooseCar, the matching comment says "the next lines then throw", and it has to become "the next line" because only one line follows now. In Back, the note that Show_I runs before the scene load still holds. The same rewrite goes into ChooseCar, ChooseLevel, PoliceCar_2 and LoadingCanvas1, so every script reads the same way.

I can't easily test this at unit level because of GameObject.Find. A play-mode test should build a scene with objects named "ADs" and "SOUND" carrying stub components that record calls. It should then check that each Splash handler hits the expected method: Start shows the banner, each SoundCheck branch and the toggle call SplashAreaStop or SplashAreaPlay matching PlayArea_Sound, buttonmethod plays the click, and the two link handlers open their links. A quick manual pass through the Splash scene's buttons would also confirm nothing changed.